The OneDrive upload code has two locals that serve no purpose: the result of UploadFile is stored but never read, and the login dialog's result is copied into a variable used only once. Remove this clutter and its unused-variable warnings without changing behaviour.

The upload method awaits oneDriveApi.UploadFile(par.FilePath, _currentDrive) and assigns the returned value to data. Nothing after that reads it; the method only sets par.UploadRatio to 1. The login path shows the web dialog with ShowDialog, copies wb.DialogResult into r, and then compares r with DialogResult.Cancel. That is its only use. Both locals are leftovers that add noise and probably raise analyzer warnings.

I keep the await on UploadFile and drop only the assignment, so the ordering around UploadRatio and the propagation of exceptions stay as they are. For the dialog, I compare wb.DialogResult directly. ShowDialog has already returned by then, so reading the property inline gives the same value the local held. No other code should need to change. A quick check should confirm that cancelling the login still sets IsLogin to false and r1 to true, and that an upload still ends with UploadRatio equal to 1.